The end-of-game tests only check that the result panel becomes active. They never check what the player actually sees: the final score and accuracy the result page counts up to. A broken result screen can still pass. The tests should confirm the displayed score and accuracy after a game ends.

Right now the two game tests assert `game.panelResultPage.activeSelf` after the result is posted. That only proves a GameObject was switched on. It says nothing about whether the result page script ran or whether its labels show the right numbers. The first test already checks that the posted score is "19247". The natural next step is to confirm that the same "19247" and an accuracy of "80%" end up on screen. The second test should show "0" with "80%". I want a shared support helper instead of asserting on `panelResultPage` in each test. It should run the loop until the result page exists and then wait, with a timeout, for `lblScore` and `lblAccuracy` to finish counting up. The values animate, so a single immediate read would be flaky.

This also depends on the scene being opened the way the real game opens it, through `GameScene.Open`, rather than built synthetically. The synthetic-only step that guessed `planetID` from the class name goes away with it, so I need to check that the scenes these tests use still supply a planet id. The tests should pin down that both labels reach exactly the expected strings within the timeout. The first test keeps its `panelGame` inactive check.